When the main form has no active page, the sidebar's page buttons still show whatever an earlier page put there, and those stale items can still be clicked. With no active page, all page buttons should be hidden and their items cleared, so no leftover command from a previous page can be triggered.

Today the sidebar refresh fills the page buttons only inside a check that MainForm.ActivePage is not null. That block builds a Collection<MenuPanelItem>, lets the page add its items in OnMenuInitialize, and then sets Text, Tag and Visible on each of the pageButtons. When there is no active page the whole block is skipped, so the buttons keep the previous state. Their Tag still holds the old MenuPanelItem, which is why the stale items stay clickable. The fix is simply to never skip the loop. I always create an empty collection, call OnMenuInitialize only when a page exists (using the null-conditional), and run the loop every time. An empty menu then blanks the text, clears the tag and hides every button, which is the same path a page with no items already takes. I could add an else branch that hides the buttons, but that would repeat the loop.

Items past the button count are still dropped as before. A test should show a page whose single menu item appears on a visible button. It should then remove all pages, make the sidebar refresh again (for example by toggling Visible), and assert that no page button remains visible.